Several game test classes each carry their own private copies of two helpers: one that draws a number of exercises from a provider, and one that checks which themes a provider has content for. The copies have drifted apart. Some ask the provider about a theme without first selecting that theme in the settings, which is not how the hub asks. I want one shared version of each helper that every game test uses. The theme check should always mirror the hub, so that all games are held to the same standard.

In this test class, `Draw` asks for a game's exercise a given number of times and collects the results. `AssertContentForThemes` asserts that `HasContentForTheme` is true for themes 1 and 2 and false for theme 4. Both are private statics, and at least three other test classes have near-identical copies. The copies are not all the same. One of them sets `ElviTraSettings.Theme` to each theme before asking, and its comment says it is "asked as the hub asks: for the theme chosen in the settings". It then resets the setting to 1. The copy here never touches the setting. So a provider that reads the chosen theme from settings, and not from its argument, would pass here and fail there, or the other way round. That is the drift I want to remove.

I will move a single public `Draw` and a single public `AssertContentForThemes` onto the existing static `Game` helper, which already holds `LoadContent` and the `RunUntil`-style plumbing the tests share. For the theme check I take the settings-driven version as the canonical one, because it is the stricter of the two and matches how the hub really calls providers. Each private copy then goes, and every call site becomes `Game.Draw` or `Game.AssertContentForThemes`. I prefer this to a common base test class: the tests already call `Game.LoadContent` as a static, so static helpers fit the existing style and leave the class hierarchy alone.

The shared check mutates global state. It sets `ElviTraSettings.Theme` to 1, 2 and 4, then leaves it at 1. Tests in this file call it at the end, after drawing, so the reset should not disturb them. Still, if another test reads the theme setting it could be affected. I need to check whether xUnit runs these classes in parallel; if it does, concurrent writes to that static could interfere, and the tests may need to share a collection. The card-game helper already casts to `IGameExerciseProvider` before calling the check, and that cast stays.

No new test is needed. The existing game tests pin down the behaviour, and with the stricter check every provider must now answer correctly when the theme is selected through the settings. Any game that currently passes only because its own copy skipped the settings step would show up as a failure.